The resource column chooser loses all its columns when the saved column order holds a key that is no longer in the column settings lookup. The unknown key should be ignored so the remaining saved columns still load and show.

Right now the loop over the saved order list looks each item up in ResourceColumnParameters.columnSettingLookup with Where(...).FirstOrDefault(). When nothing matches, the result is a default KeyValuePair whose Value is null, and reading pair.Value.Name later throws. The surrounding catch then empties the whole list. So one stale or renamed key in saved settings wipes out every column. I'll check pair.Value for null right after the lookup and continue to the next item. That drops only the bad entry and leaves the existing code for known keys as it is. I'd rather not change the catch to keep partial results, because then whether a column shows would depend on where in the order the bad key sits.

The Projects Gantt, predecessor/successor and activity Gantt column loaders use the same lookup pattern, so they get the same guard and updated comments. A test should save an order with an unknown key between valid ones and check that every valid column still appears, in order, and that none is lost.